The battle AI class has grown clutter. Its header comment is long and repeats itself, and it keeps an empty constructor that does nothing. The search that finds the nearest enemy tests whether an enemy is alive with a bare flag number, 2, which tells a reader nothing. The aim is a file that reads clearly and whose liveness check is plain to see. The AI's behaviour must not change.

CombatAIClass has a six-line summary. It spells out attacks from the unit's own hex or any reachable hex, spells at every hex they reach, and how CombatEngine carries the choice out. Below it sits an explicit public constructor with an empty body. Setup already happens in Init(CombatEngine), so the parameterless constructor C# supplies does the same job, and I can delete it. In the breadth-first search toward the nearest enemy, each enemy seeds the queue only if enemy.Ptr_ShapeShift.IsFlagOn(2). That 2 is the alive flag. I want UnitClass.FLAG_ALIVE there instead. Writing a local constant, or a comment next to the number, would leave the meaning tied to this one file, while the unit class is where the flag belongs.

Before I use FLAG_ALIVE I need to check that it exists on UnitClass and equals 2. If it does not, I add it there with that value. Other places that pass a bare 2 to IsFlagOn probably want the same treatment, but that needs a look. I will shorten the summary to the same facts: every attack and spell is tried on copies of the units, rated by side strength through GetCurrentStrength, and the best is carried out, otherwise the unit walks toward the nearest enemy or defends. None of this should change what the AI does. The existing battle tests, which run AI turns through to defeat, should pass as they are.